Editing a record's properties in the shared view-model base classes does not mark the record as changed. Setting values like CrewDetails, DocumentFileName, DocumentTemplateId, LineUpId, NotificationTypeId, PreviewTemplate or SendMailAndNotify updates the entity and raises PropertyChanged, but the dirty state is left alone. The same holds for the many Id properties on other base view models. A screen can then look unmodified after the user has edited it, so save prompts and unsaved-change warnings do not appear. Every property setter that writes to the entity should flag the view model as dirty.

Each setter in this generated-style base view model follows the same shape. It compares against the current entity value, writes the new value to Entity, and raises PropertyChanged through the lambda overload. Nothing in the setter touches dirty tracking. Unless some other listener turns PropertyChanged into a dirty flag, a change made through these properties never counts as an edit. The setters that need this here are CrewDetails, DocumentFileName, DocumentScannedGroupId, DocumentTemplateId, LineUpId, NotificationTypeId, PreviewTemplate and SendMailAndNotify.

The base class already offers AddConditionalIsDirty. I'll call it in each setter right after RaisePropertyChanged, inside the same equality guard. That way only real value changes mark the model dirty, and assigning the same value again does not. I prefer the conditional helper to setting IsDirty directly. Its name suggests it decides whether dirtiness applies, for example while the entity is loading or tracking is off, but I still need to check its body to be sure. Going through a central PropertyChanged hook instead would also catch calculated or UI-only properties, so explicit calls per setter are more precise.

The same one-line addition is needed across the other base view models: the Id setters such as DmId, AfmId, CurId and PosId, and the wizard pattern's AuxiliaryDetail. If these classes come from a template, the template should probably get the change too. A test should set each property to a new value and assert the model is dirty. It should set the same value and assert it stays clean. It should also check that PropertyChanged still fires as before.